When an image is cut, that is, copied with rotation and scaling and the original deleted, a failure while rotating or saving still deletes the source photo, and the user loses it. The source should be deleted only when the new image was actually written somewhere else. A failed or same-path operation must leave the original in place.

Right now CopyOrCutAndRotateScalingImageAsync returns the result of RotateAndScaleImageAsync from inside a try, and its finally block calls pathUtility.DeleteFile(filePath) whenever deleteOrigFile is set. That delete runs whether the call returned false or threw. The doc comment even says a failure loses the source. There is a second problem. If newPath is null or equal to filePath, the output presumably lands on the source path, so deleting filePath would remove the only copy. I keep the try/finally shape but record the outcome in a local result that starts false. The finally then deletes only when deleteOrigFile is true, result is true, newPath is not null, and newPath differs from filePath. An exception leaves result false, so nothing is deleted and the exception still propagates. I also want both comments to match the new behaviour: the summary here, and the one in the rotate method that currently says the temp file is deleted in every case. That rotate comment should now say the temp file is deleted once the write succeeds. I only reword it; whether that cleanup actually works that way still needs a look.

Tests should pin down four cases. A false return keeps the source. A thrown exception keeps the source. A null or identical newPath never deletes. A successful cut to a distinct path deletes the source.